When tags are imported from a configurator, a write-only tag gets its data type's default function instead of a write function. In the test, the INT "Command" tag ends up with a read function (3) rather than write (6). Write-only tags should import with a write function, so the device can write them the way they are meant to be used.

In DomainControllerTagBase the import path reads each tag's access rights, defaulting to Read when none are given. A Read tag gets the first available function whose mode is Read, and every other tag gets DefaultFunction for its data type. That folds Write and ReadWrite together, so a write-only tag gets the default. For INT the default is probably function 3, which is a read, so the access that was asked for is lost. The tag itself is always stored as ReadWrite, and the function alone carries the access.

I'll map the access to a FunctionMode: Read to Read, Write to Write, anything else to nothing. When there is a mode, I pick the first available function in that mode. Otherwise I fall back to DefaultFunction. This keeps one code path instead of adding a second branch just for writes. If a type has no function in the wanted mode, the result is null and the function code becomes empty, the same as read-only already behaves. The test's expected row for "4 INT Command" changes to "6 (0x06)". That pins the write-only case, and the REAL and WORD rows stay as they are.